The level trigger tests don't yet cover the journey where the player walks into a trigger that opens a door and starts a zombie factory. Because of that, a regression in door opening, factory start-up or the spawned zombies' pursuit of the player could go unnoticed. I'd like one end-to-end test that covers this whole path in a loaded level.

The existing tests in LevelTriggerTests load a level through LevelScene and check individual trigger effects. None of them puts a DoorAction and a FactoryAction on the same trigger, so the J44 path from trigger to door to spawned zombies has no coverage. I'll load level 2 with the revolver and get a DoorAction trigger from scene.Trigger. I'll give it a fresh Door, then attach a FactoryAction pointing at a Factory placed at z 60 that builds scene.zombiePrefab. Building the setup inside the test keeps it independent of whatever the level's own doors happen to be.

The test first steps ten frames without the player entering the trigger. At that point the door must still be closed and there must be no zombies, which shows the trigger doesn't fire on its own. After scene.Walk into the trigger and 90 more frames, I'll assert four things. The door is open. Its rotation is within a degree of 90 on Y. The factory reports isStarted. More than one zombie exists. Finally, I'll check that a ZombieAI has moved below z 60, which proves the zombies head toward the player rather than just spawning. The test ends with NoExceptions, like its neighbours.